The startup routine that reads the INI settings and opens the main window is hard to follow. Its locals have short names that don't say what they hold, and some names point the wrong way: the RS232 data-bits and stop-bits values sit in variables whose names suggest the opposite, and the RS485 port name is stored in `fname`. There are also throwaway copies and casts that add nothing. I want the code readable enough to check against the main form's constructor. The program must behave exactly as it does now: same keys, same defaults, same argument order, same error box.

Today `Main` reads the General, Settings, Login, Upgrade, RS232, RS485 and TCP sections into locals. It then fills the Reader, Command and ReaderCommand tables through ODBC and passes fourteen values to `IxreRix.MainForm`. The values are right, but the names hide that. `offset` holds the Address and `str` holds the Interface. `g`, `f` and `imageR` are the Beep, Protected and Private flags. `sBbit` is read from "Data Bits" and `dBbit` from "Stop Bits", so the names suggest the reverse. `pName`/`fname` and `rspar`/`rsPar` separate RS232 from RS485 by nothing meaningful. Against a constructor whose parameter order must match, that makes every review a guessing game.

There is also dead weight. `BeepBuzzer`, `ProtectedEn`, `PrivateEn`, `ImageFile` and `UpgradeReader` are locals that are assigned once and then copied straight into `IxreRix.Settings`. I can assign the expressions directly. The outer `Exception e` exists only so the catch can copy `err` into it. Naming the catch variable `e` and dropping the outer declaration leaves the message box unchanged. In the three pointer helpers, `(sbyte*)(void*)null` and `new System.IntPtr((void*)ch)` each have a cast through `void*` that C# already does implicitly. `null` converts to any pointer type, and a typed pointer converts to `void*` for the `IntPtr` constructor.

I considered going further. I could turn the byte flags into bools, or restructure the if/else blocks into a single comparison. I'm keeping the byte flags and the branch shape, and just renaming them `beepFlag`, `protectedFlag` and `privateFlag`. That way the rule stays visibly the same: any non-zero value is on, zero or a missing key is off. The existing comments still describe it word for word. I'm also leaving the `(int)` casts on `ReadInt` alone. The comment about a stored value above int.MaxValue wrapping negative still holds, and changing it would alter behaviour, which this work must not do.

The risky part is the `MainForm` call. The order must stay address, interface, then RS232 port, baud, data bits, stop bits and parity, then the same five for RS485, then ip and port. With the new names (`rs232PortName`, `rs232BaudRate`, `rs232DataBits`, `rs232StopBits`, `rs232Parity` and the `rs485…` set), each argument slot should visibly match its INI key. I'll check every rename against its `ReadString`/`ReadInt` line, not against the old name. The old names are exactly what misleads. The ODBC locals become `adapter`, `command` and `connection`. The try/finally that closes the connection and the one that deletes `Privotec.Handle` stay as they are.

The same kind of cleanup is worth doing in the neighbouring forms. That means giving thread fields descriptive names, naming a Dispose parameter `disposing`, and dropping exception copies like `excep = e2` in the same way. Each of those is local to its own file and needs no change here. I'll still search for any other reference to the renamed members in files I'm not touching.

Since nothing should change at runtime, a test should pin down the mapping, not the names. With an INI file that gives every RS232 and RS485 key a distinct value, the form must receive each value in its expected parameter. A missing file must yield the documented defaults: address 255, interface "RS232", COM1, 19200, 8, 1, "None", and 192.168.4.200:3000. Beep, Protected and Private set to a non-zero value other than 1 must still come through as true. A missing or locked database must still produce the same message box before any window appears.